The dictionary that maps each original photo-point line of the IFC text to its moved replacement has a name that misdescribes it. It reads as if it maps photo points to new lines, when its key is the original line itself. Give it a name that says exactly what it holds, so the save routine reads correctly. Behaviour must not change.

In the save routine, the dictionary named photoPoint2LinesNew is filled with photoLine as the key and photoLineNew as the value. It is then passed to ReplaceLines, which by the comment there swaps each original line for the moved one. The name suggests the key is a photo point and the value is a set of lines. Both parts are misleading: the key is the full original line text of a photo point, and the value is a single new line. I am renaming it to photoPointLine2NewLine, which keeps the existing "X2Y" naming habit but states key and value correctly.

This is a local variable, so the only places to touch are its declaration, the single assignment inside the loop, and the argument to ReplaceLines. Nothing outside this method can refer to it. Logic, the try block and the file write stay as they are. No new test is needed. An existing save test should still produce identical output after the rename.